Saving filter settings can crash the BiQuad app. If the file can't be opened or written, for example a disk or I/O error or a permission problem, the user should see a message instead of an unhandled exception. Separately, choosing "Butterworth 2" should disable the passband ripple field, since it doesn't apply.

In the save routine, one exception type is already caught and shown via MessageBox with the "BiQuad Message" caption. IOException and UnauthorizedAccessException are not caught, so they escape and crash the form. Worse, the finally block calls textWriter.Close() unconditionally. If the writer never got constructed because opening the file threw, textWriter is null, and the finally block itself throws a NullReferenceException that hides the real error. I'll add catch blocks for those two types that show the same message, and guard the Close with a null check. A single catch-all Exception would be simpler, but it would also swallow programming errors. Matching the existing style of specific catches keeps the behavior predictable.

The second issue is in the filter-type switch. For "Butterworth 2", the code clears arrPbrText but leaves it enabled, while Fc and Q stay editable. Disabling the ripple box there makes the form match what that filter type uses.

Tests should check three things. Saving to a read-only or locked path shows a message box and doesn't crash. A failed open doesn't hit a null Close. Selecting Butterworth 2 leaves the ripple field disabled.